The LAN self host returns only the first answer to a POSTed HeaderPacket, and then it drops the rest. That is fine for a version handshake. A dashboard feature request, however, answers once per feature, and some of those answers come from background tasks. A LAN client that asks for two features only ever gets one of them. It also waits up to five minutes if nothing comes back. The self host should instead send back every answer a request produces, each one as soon as it is ready, and then end the response once the answers have stopped.

Today the handler builds a TaskCompletionSource, gives ServerDataController a callback that calls TrySetResult, and calls HandleDataReceived inline. It waits up to AnswerTimeout, which is five minutes, for the first packet, serializes that packet, and writes it with a fixed ContentLength64. Any later callback is lost, because TrySetResult has already fired. The server never signals that a request is finished. Some answers arrive from background tasks after HandleDataReceived returns, so there is no completion event to wait on.

Since there is no end marker, the end has to be a quiet period. I swap the TaskCompletionSource for a BlockingCollection and pass answers.Add as the callback. I run HandleDataReceived under Task.Run so the handling runs while I consume answers. A small TakeAnswer helper polls TryTake every 100 ms and restarts its deadline for as long as the handling task has not finished. The clock only starts once handling is done, and each answer I take also begins a fresh wait. The first answer gets AnswerTimeout, which I cut to 60 seconds. If nothing comes within it, the response is still a 504. Every later answer gets a QuietTime of two seconds. handling.Wait(0) rethrows whatever the handling threw, so a failing request still lands in the existing catch block.

The response can no longer carry a content length. I switch to SendChunked and write one JSON object per line as application/x-ndjson, flushing after each line so a client sees answers as they arrive. The other choice would be to collect everything and send a JSON array. That would make the client wait the extra quiet period and would still need a different parse. Line-delimited output keeps each line identical to the single object a client got before, so an old single-answer client only needs to read the first line.

There are edge cases. An answer that arrives more than two seconds after both the previous one and the end of the handling is cut off, which is a tradeoff I accept. Answers added after I stop go into a collection nobody reads, which is harmless. Running the controller off the request thread means concurrent DI calls can now come from several requests at once. Under Mono a second pipe connection gets reset, so DiServiceClient.Call needs a lock so that only one call is made at a time. The worker lookup also needs to find Mono-hosted processes, so MonoProcesses moves into a shared namespace and gains a GetProcessesByName that the worker controller uses.

The integration test should stop sending a version handshake. It should send a FeatureRequest for two features, such as MyOpenActivities and SalesKpi, with a login. It should split the reply on newlines, deserialize each line as a HeaderPacket holding a FeatureResponse, and check that both features come back in order. That pins down that multiple answers are streamed and that the stream ends on its own.